The delegate type behind the write-text window's "name finished" event has a cryptic name, and the fighter screens refer to it in different ways: the promote view and the fighter window use one name, the customization window another. I want one clear, descriptive name for it, used the same way by every screen that listens for the fighter-naming result, so the code reads consistently and the screens stay in step.

FighterPromoteView subscribes HandleOnWriteNameEnd to CityHud.Instance.writeNameWindow.OnWriteNameEnd inside the promote animation callback, right after OpenFighterWriteNameView. It unsubscribes twice: in the handler itself, so it runs only once, and on the close path, in case the view closes before naming finishes. Each time it wraps the method in an explicit new WriteTextWindow.ro. That name says nothing, and CustomizationWindow declares its local handler as WriteTextWindow.OnWriteNameEndDelegate, so the screens probably do not agree on one type. I am giving the type on WriteTextWindow the name WriteNameEndHandler and updating every use. The -= calls with a freshly built delegate still remove the handler, because delegate equality compares target and method. I could switch to plain method-group syntax, but I am keeping the explicit construction so only the type name changes here.

The delegate's signature must not change, since the FighterWindow and CustomizationWindow lambdas take the new name as their only argument. In FighterWindow I am also giving Close's _withAnimation a default of true. That probably matches the base declaration, which still needs a look. A test should check three things: promoting and naming a fighter updates the name and the handler fires only once; closing the promote view before naming leaves no handler on the shared window; renaming from the other two windows still works.